The CPT charge total on the billing claim details screen can come out wrong. Adding fees as binary floating-point values can leave long fractional artifacts in the displayed total. Parsing also follows the device's locale, so a fee like "40.50" can be misread on devices that use a comma as the decimal separator. The total should be exact to the cent, independent of device locale, and keep the compact "Total - $115.5" style.

Right now the loop over BillingChargesToList appends each line as "{CptCode} - ${ProcedureFee}". For every non-empty ProcedureFee it adds Convert.ToDouble(fee) into a double. At the end it prints totalCost.ToString() with default formatting. That causes two problems. Double addition of cent amounts is not exact, so a sum can render as something like 115.49999999 instead of 115.5. And Convert.ToDouble uses the current culture, so on a locale where the decimal separator is a comma, "40.50" is probably misparsed or throws. The fee strings are probably always dot-formatted, but I should confirm that where they come from.

I'll switch the accumulator to decimal and parse each fee with Convert.ToDecimal using CultureInfo.InvariantCulture. I'll format the total with "0.##" under the invariant culture as well. That keeps the current visible style, so 75.00 plus 40.50 still shows "Total - $115.5", and it caps output at two decimals. I'm not moving to a currency format string, because that would change the display and add locale-specific symbols. The per-line text stays as the raw fee string. Empty fees are still skipped, and a non-numeric fee will still throw, as it does today. Tests should check that 75.00 plus 40.50 gives "Total - $115.5" under a comma-decimal culture, that whole sums print without decimals, and that an empty fee is ignored.